The migrator tests can't check what happens when a user presses Ctrl+C during a migration. The test harness can only invoke the program the normal way, with no cancellation. I want a test showing that a cancelled "migrate" exits with code 1 and leaves no store file behind. That would confirm an interrupted run never leaves a half-written store.

Right now the `MigratorRun` helper's `Run` finds `Program.Main` by reflection and invokes it with the args. Around that call it redirects `Console.Out` into a `StringWriter` and, in a finally block, restores the console and probably the `CYVETOR_CONFIGURATION_DIRECTORY` variable. There is no way to hand the command a cancellation token. `Main` presumably builds its own. To simulate Ctrl+C, I'll call `ArgumentParser.Run(args, token)` directly with an already-cancelled `CancellationToken(true)` and block on the result. Firing a real console cancel event from a test would be fragile, so I'm not doing that.

I'll move the console and environment handling into a private `Capture(Func<int>)` so `Run` and the new `RunCancelled` share it rather than duplicating the try/finally. Each capture should behave like a fresh process, so it resets the static `MigrationStatus.Completed` to false first. Otherwise state left over from an earlier test could leak into the next one. I still need to check that the `ArgumentParser.Run` signature matches.

The new test uses `WithSampleSource` and calls `RunCancelled("migrate")`. It pins down two things: the exit code is 1, and `StorePath` does not exist afterwards.